The game map window looks for its map pictures in Application.StartupPath. Under a test host that folder belongs to the host, so no pictures are found there. The window should find the pictures shipped with the program wherever it runs, so that its test needs no staging work to pass.

Right now frmGameMap builds mapsFolder from Application.StartupPath plus Resources\Maps. Under the xUnit host, StartupPath is the host's folder, not the build output. So the test GameMapShowsTheMapPicturesKeptWithTheProgram has to work around it. It copies blankMap.png from AppDomain.CurrentDomain.BaseDirectory into the host's folder, creating the directory if needed, and deletes the copy in a finally block unless the file was already there. That writes into a folder the tests don't own, and it can leave a created Resources\Maps directory behind.

I'm changing the form to resolve mapsFolder from AppDomain.CurrentDomain.BaseDirectory. When the program runs normally, that folder is probably the same as StartupPath, so behaviour there shouldn't change. The test can then just open the form and assert that cmbMaps shows blankMap.png and picMap has an Image. Once the copy is gone, the System using in the test is no longer needed. The test still confirms that the picture the build ships is the one that gets picked up.